The main-window tests leak state into later tests. If a test has already disposed the window, teardown skips cleanup, so its timers and message filter outlive it. Teardown should leave nothing behind whatever state the window is in. The tab-requery test should also reach its tab a dependable way.

Dispose in MainFormTests cleans up only when the form is non-null and not IsDisposed. When a test has disposed the window itself, searchDelayTimer and refreshTimer keep running and the form stays registered with Application.AddMessageFilter, so it can act during the next test. I am dropping the IsDisposed guard so the timers are stopped and RemoveMessageFilter is called every time. Dispose on an already-disposed form should do nothing, but that still needs a check. I am also removing the explicit Close. Close runs the window's closing path, which probably saves settings or prompts, and none of that belongs in teardown. Dispose alone releases the window.

ATabShownAgainAfterTheLibraryChangedIsQueriedAfresh currently opens its tab by typing "纪律" and clicking searchScopeButton. That route depends on search-scope behaviour the test does not need. Selecting the "会议" node in TagTree opens the tag's tab directly. After AddUnit adds "纪律严明" under 会议, the test should still show that the tab, when shown again, contains the new entry.